The add-element-reference dialog no longer builds. The shared definitions it relies on, the element-type choices for the dialog and the collector objects from the XML model, have been reorganised elsewhere in the project. Its imports and references now point at things that are gone or have been renamed. The dialog must compile against the current definitions and behave exactly as before. It should still show collectors or tag references depending on the requested type, and add the selected items to the right place, including collector references that carry each collector's name.

This dialog imports the `XmlTree` and `Define` namespaces and refers to the element type as `Edit.AddElemType` everywhere. That covers both constructors, the `CollectorRef` check that picks `MainWindow.collectorNames` over `MainWindow.tagRefNames`, and the OK and Cancel switches. When it adds collector references, it builds each `CollectorRef` from `item.NAME` on the selected `Collector`. Each of these leans on a shape of the shared code that has moved. In the main window, `Define` is now used as a type that holds things: `Define.FILE_EXT_000`, `Define.PropertyWindow.TagType`. So it is probably no longer a namespace, and `using Define;` stops resolving. Tree item types such as `ItemType` now live under `DorreNix`, so the `XmlTree` import probably has nothing left to bring in. The collector's name property appears to have moved to `Name`, the same casing the tag references already use.

The simplest consistent fix is to drop both imports and write every element type out in full as `Define.Edit.AddElemType.…`. That matches how the main window now writes `Define.PropertyWindow.…`. `using static Define;` would let the short `Edit.AddElemType` form survive. But it would hide where the nested type lives, and it would differ from the rest of the project for no gain. For the collector, I switch to `item.Name` and fix the comment above that loop to match, so it doesn't go on naming a property that no longer exists.

None of this should change behaviour. The constructor taking a `Dataset` still always lists tag references. The other constructor still shows collectors only for `CollectorRef`. The OK switch still sends each type to the same Add method. Cancel on a new `Dataset` still calls `AddDataset` and sets `DialogResult` to true; I leave that alone. I still need to check that nothing else in this file quietly used a type from `XmlTree`. The `TagRef` and `Service` references may depend on it, and the build is what settles that. I also need to check that `Edit` really is nested inside `Define`.

For testing, the file must build cleanly with the two imports gone. Two behaviours are worth pinning down. First, opening the dialog with `CollectorRef` lists collectors, and confirming a selection gives the service one `CollectorRef` per selected collector, each with that collector's name. Second, each of the tag-reference types still goes to its own Add method, so the fully qualified case labels match the same values as before.